The test helper splits setup into two steps: one sets a New Delhi birth and fills the decimal degree fields by hand, the other also casts the chart. A host program does both together, so tests should get a cast chart from one call.

Today Host.Birth fills DOB, TOB, Latitude, Longitude and Zone, then copies dZone, dLongitude and dLatitude from StrDeg itself. Host.Chart calls Birth and then runs Astronomy.SetAstroData. Copying those decimals in a test helper hides whether the library derives them from the entered values, as it probably should now. Keeping two entry points also means some tests may run on an uncast set. I am folding SetAstroData into Birth, dropping the hand-copied decimals and deleting Chart, so every test starts the way a host does. I still need to confirm that SetAstroData derives dZone, dLongitude and dLatitude on its own.

The catch is that a set from Birth is already cast. CustomAyanamsaComesFromTheTable changes OptAyanamsaIndex and recasts, so it must clear PlanetDegreeCalcFlag first, or SetAstroData probably keeps the old Lahiri Dayan. Every caller of Chart moves to Birth. The existing assertions then pin down DayNum, the Rasi values, the cusps and the Dayan of a cast chart.